A flow action whose handler throws must not stall navigation. If one queued action fails, the flow should drop it and carry out the next queued action as usual. Otherwise a single bad transition could freeze every later menu change until restart.

The case I want to cover is reaching GAME_SCENE through the loading portal with a TOWARD_GAMESCENE PortalObjective and then triggering CLOSE with no objective. The portal throws on that close. I need to check how the flow manager handles an exception from an action while it works through its queue. The risk is that it stays marked busy, or keeps the broken action at the head of the queue, so nothing after it ever runs. The behaviour I want is simple to state: the throwing action is discarded and processing continues.

The test follows the existing pattern. It resets EngineLoop, registers all scenes, registers recording scenes for BASE and GAME_SCENE, boots from BASE, and uses RunUntilIdle to enter the game scene. It then queues CLOSE and GO_TO_SETTINGS back to back, before running the loop again, so the failure and the next action sit in the same pass. I assert that CurrentView.Key ends up as INFO_MENU. That checks that the settings action after the failed close still ran.